When a stock buyback's Notes field contains a '|' character, the bulk file built for stock buybacks breaks, because '|' separates its records. Buyback notes with a pipe should load as a single intact row, with the pipe simply dropped from the stored note.

The loop over stockBuybackRows builds one string where '|' separates records and ',' separates the fields Ticker, Date, Shares, Value and Notes. Notes is appended exactly as it arrives. The existing comment says no field may contain either separator. The new test has the data collection stripping commas from Notes, which fits the expected "100,000" becoming "100000", but nothing removes '|'. So a note like "Repurchase of 100,000 shares | open market" splits into two records and the bulk insert goes wrong.

I'll strip '|' from Notes at the point where the record is written, next to where the separators are defined, and reword the comment so it says where each character is dropped. I'm dropping the pipe rather than putting a space in its place, so the surrounding spaces stay and the stored note is "Repurchase of 100000 shares  open market", with two spaces. The test should feed that exact line through a buyback section and assert the stored Notes value. Notes is probably never null here, but that is worth a check.